In the rights-model code, a local `SysData` instance is named `oCacheArray`, which says it is a cache array when it only runs a query and returns a DataSet. The name misleads anyone reading the permission-building code. It should be named for what it is, and the behaviour must not change.

This method builds a SQL string that selects `BiaoShi` from rows tied to the current user through the `DW_JiGouFenLei` unit and group columns. It creates a `SysData` object, calls `OpenData(strSQL)`, and appends each returned `BiaoShi` to `stBu` with a leading comma. The object is called `oCacheArray`, which probably comes from copied code, and it suggests caching that isn't happening. I'm renaming it `oSysData` to follow the o-plus-type convention used elsewhere in the namespace. This matches the cleanup going on next to it, where `offft` becomes `oFormTabs` and `ofaRoot` becomes `oFormAttRights`.

This is a rename only. The query text, the null and table-count guard, and the loop over `ds.Tables[0].Rows` stay the same. The variable is local, so only its declaration and the single `OpenData` call need updating. I still need to confirm that no other `oCacheArray` in the same method would now refer to nothing. Any test would just confirm that the method returns the same comma-joined ID string as before for a given user.